The control unit adapter interfaces expose only part of what their callers use. The axis adapter needs to read the generation of its assigned control unit. The control unit controllers need to read utilization, the axis frequency limit result, the supported terminal modules and the unit's articles. They also need to change axis types, reassign items, save axis properties, configurations and terminal modules, change the unit type, apply updated articles and rebuild an axis's function modules inside their own graph transaction. The adapter implementation probably already does most of this. Callers should be able to depend on the interfaces alone, without reaching for the concrete adapter.

At present `IReadonlyControlUnitAdapter` offers the name, the DRIVE-CLiQ data and the stored validation states, and `IControlUnitAdapter` adds the save and delete calls for those validation results. Callers get no more than that. The control unit adapter already has a `GetUtilization` that reads from storage, and it probably has the other operations the controllers call as well. Because the interfaces do not declare them, a controller holding only the interface cannot call them. It would have to cast to the concrete adapter or reference that assembly directly, which couples the controllers to the implementation.

I am widening the two existing interfaces rather than adding a separate one or letting callers downcast. Read operations go on the read-only interface. That covers generation, utilization, the axis frequency limit result and supported terminal modules, and it also takes on `IHasArticles` so articles are readable there. Mutating operations go on `IControlUnitAdapter`. That keeps the split the file already draws between read-only and writable access. I fully qualify `ControlUnitData`, `UpdatedDeviceArticles` and `Cyravex.Plugin.IGraph` in the signatures. The names are probably ambiguous or lack a using here, and qualifying them avoids adding imports that could clash.

The function-module rebuild takes the caller's `IGraph`, so it has to run inside the caller's transaction and must not open one of its own. That matches the `InTransaction` convention the motor and 24 V interfaces use. The signatures must match what the adapter implements exactly: parameter order, the `string cncSoftware` argument, and `IList` versus `IEnumerable`. Otherwise the adapter stops satisfying the interface.

Every other implementer of these interfaces now has to provide the new members, and that still needs checking. This includes test fakes and any other control unit adapter. The controllers and the axis adapter can then switch from concrete references to the interfaces. A test should pin down that the concrete adapter is assignable to `IControlUnitAdapter`. It should also show that a controller works against a mocked interface, for example reading utilization and reassigning items, without touching the concrete type.